When a guide gets queued while another guide's story is on screen, for example a combo happening during guide 52006's story, the second guide's story should appear once the first one ends. Today it doesn't show properly. The player should see the combo text, and the battle should unpause after the last click.

In NBGuideWrapper, a dialogue click that should advance the guide first darkens the screen. It then calls App.Game.NewbieGuideMgr.NextStep() and only afterwards sets NBGuideFrame.Instance.StoryConfig to null. NextStep can move straight into the queued guide, and that probably assigns the new guide's StoryConfig right away. Clearing the field after the call then wipes the story that just started, so the queued guide's text never shows or gets stuck. The fix is to swap the order: clear StoryConfig before calling NextStep. I prefer this to having NextStep or the frame guard against being overwritten, because the stale clear is the only problem and the reorder changes nothing else.

A test should start a battle past day one's guide and run until 52006's story is showing. It then activates 52013 and clicks through 52006. After that it checks that CurrentNewbieGuideGid is 52013 and that the frame shows the combo label. One more click should leave no current guide list and the battle unpaused.